When registration is written back from a file, the seven agent-type flags (Attorney, BankAgent, BankSubAgent, PayingAgent, PayingSubAgent, CommissionAgent, Agent) always go to the register as false. Values from the file or the register's own reading are silently lost. They should be written through like the other registration flags.

Today the write path builds resTAX from the register's reading and overlays what the file holds. It then calls PrinterAPI.RegistrationOpen with seven literal false values where the agent flags belong, and a comment even says so. Any agent flag set in the file, or already set on the device, is dropped on write. The fix is to pass resTAX.Attorney through resTAX.Agent in those positions, matching how the tax-system and other flags are sent. I also need to reword the comment, since the flags will then follow the reading overwritten by the file. I could special-case only the flags present in the file, but resTAX already merges the two sources, so passing its fields through keeps things consistent. Argument order matters, so I'll check the positions against the RegistrationOpen signature.

For the test, I'll extend the existing round-trip in WriteRegistrationGivesThePrinterTheFilesData. The fake printer will start with BankSubAgent and Agent set, and I'll assert that both come back true after the read and write. Before the fix they would come back false. It would probably be worth also covering a flag that starts false, so a plain "always true" mistake gets caught.